A project sitting in a sibling folder whose name merely begins with the template folder's name (for example Templates2 next to Templates) is wrongly treated as being inside the template directory. Meanwhile, a real template project is missed if the path's letter case differs. Both cases are wrong. The containment check should match whole folder names and ignore case.

Today IsProjectInTemplateDirectory resolves both paths with Path.GetFullPath and then does an ordinal StartsWith on the raw text. That has two faults, which the existing comment itself admits. First, the test isn't aligned to folder boundaries, so Templates2 passes as a child of Templates. Second, the comparison is case-sensitive, so a path that differs only in casing fails. A trailing separator on the template path would also skew the prefix check. For example, "Templates\" wouldn't match the directory "Templates" itself.

My plan is to normalize both full paths by trimming trailing primary and alternate separators. Then the project counts as inside if its path equals the template path, or if it starts with the template path plus Path.DirectorySeparatorChar. Both comparisons use OrdinalIgnoreCase. Appending the separator is what stops sibling-prefix matches, and handling equality on its own covers the template folder itself. A trailing separator on a drive root could be trimmed in a way that breaks the prefix test, so that edge probably needs a look. Tests should cover these cases: the sibling Templates2 is rejected, a case-differing path is accepted, an exact match is accepted with and without a trailing slash, and a nested subfolder is accepted.